Across the selection, confirmation, message, keypad and checkout dialogs, the Mono workaround that closes them by setting DialogResult instead of hiding them should be backed out. These forms should again simply hide on OK, Yes/No, Cancel, double-click or timer, as before.

Right now the dgList double-click (on a row at index 0 or above, when cmdOK is visible) and cmdOK in frmSelect set mbOK and then set Me.DialogResult = OK. The comment says Mono leaves the caller disabled after a bare Hide. The same pattern is in frmSure, frmMsg (including its tmrClose tick), frmCombo, the numeric keypads, the discount picker and the checkout form. Before one ShowDialog, the order screen also pre-sets DialogResult = Cancel. Setting DialogResult only ends a modal loop, so it does nothing on any path that shows one of these forms with Show. It also sends every close through the form-closing machinery. I want a single, plain way to dismiss a dialog, so I am going back to Me.Hide() everywhere and dropping the Cancel pre-set together with its comment.

Callers should keep reading mbOK, mbYes or msPick rather than the ShowDialog return value. After a Hide that value is probably Cancel, so any caller that checks it still needs a look. Hide keeps each instance alive, which the checkout form needs so it can be shown again for the next checkout. I accept that the Mono symptom may come back. Tests should confirm that each dialog closes, sets its flag, leaves the caller enabled, and can be reopened.